The delivery-note number dialog in the client sales area still uses generic local names: every catch block names its exception `exception1`, and the table loaded from `bon_liv_vente` is called `table2`, which hints at a first table that does not exist. This makes the form harder to read and review than the neighbouring code. I want these locals to have short, meaningful names. Behaviour must stay exactly the same: the same query, the same title text, the same error reporting with code 603, and the same dialog results.

Right now the form has three try/catch blocks. One is the cancel path that sets DialogResult.Cancel and disposes. One is the load routine, which queries bon_liv_vente by blv_id, fills a DataTable and, if a row comes back, sets titre_ultraLabel2 to " BL DU " plus blv_date. One is the save path that ends by setting DialogResult.OK. All three catch a variable called exception1 and pass its ToString() to ClassErreur.Erreur, tagged with Class_societe._nom_courant and "603". The load routine's table is called table2, even though there is no other table in that method. Nothing is wrong with how the form behaves. The problem is readability: the names say nothing, and table2 suggests a counterpart that isn't there.

I'll do a pure rename. Each catch variable becomes ex, and table2 becomes tableBl, because it holds the BL row. I'm not restructuring anything. I won't merge the three identical error calls into a helper or move the "603" code into a constant, and I won't change the empty-result branch that the existing comments describe. Any of those would change behaviour, or at least the review surface, and this task is about naming only. Every catch variable is local to its own block, so reusing ex three times creates no conflict. I need to update every use of table2 in the load method: the Fill call, the Rows.Count check and the Rows[0] access. If I miss one, the build fails.

No other file should need to change, since these are all locals. A test should confirm that loading a known blv_id still produces the " BL DU " title, and that an unknown id leaves the default title. It should also confirm that a forced exception still reaches ClassErreur.Erreur with the 603 tag.